When the player-info request made during login fails, or comes back without a usable profile, the login screen's main buttons stay hidden and the player is left with only the error prompt and no way to try again. On machines whose regional settings use a comma as the decimal separator, such as German, the victory rate, correct-answer rate and average answer time sent as dot-decimal strings like "0.75" are misread or rejected. The buttons should come back whenever the lookup fails, and the three rates should be read the same in every locale.

In the player-info callback of `LoginManager`, `CloseMain()` runs before any check. The reply then passes through three nested checks: `JokerNetwork.CheckDataLegitimacy`, then two deeper conditions on the reply data. Each failing branch opens prompt "23" and nothing else, so only the prompt box is left on screen and the login buttons never come back. The fix is to call `OpenMain()` in each of the three failure branches just before the prompt opens. I am keeping the early `CloseMain()` rather than moving it into the success path. The buttons should stay unavailable while the reply is being validated, and hiding them up front keeps that true. The comment there needs updating so it says the buttons return on failure.

The second problem is `float.Parse` on `victoryProbability`, `correctProbability` and `averageAnswerTime`. It uses the current culture. The server sends dot-decimal strings, and under de-DE the dot is read as a group separator, so "0.75" would probably come out as 75 instead of 0.75. I will pass `CultureInfo.InvariantCulture` to all three calls. I am not switching to `TryParse`: the intent here is only to fix how the strings are read, and bad text still throws as before. The comment will say that the values use a dot.

The `NetworkData_PlayerInfoManager` change is related. It resets the shared bean on failure as well, and it delays its callback until the question-type lookups finish. The test should cover both fixes. First, ask for an unknown id and wait until `buttonLogin` is active again. Then, with CurrentCulture set to de-DE, load a player with 3 of 4 answers right and assert that the correct probability is exactly 0.75f. The test must restore the original culture in a finally block.